The sheet metal form type enum cannot read API V19's form names. V19 spells some kinds differently (KnockOut, RaiseCountersink, CutoutLocalPlane), wraps dimples and rounded louvers under feature names, and has a local-model cutout with no counterpart here. V19 form data should map onto the existing kinds instead of failing.

Today the form type enum ends with ThreadTable at 44 plus the Custom and Threadpunch aliases. The other V19 spellings name kinds we already have, so I make them aliases: KnockOut to Knockout, RaiseCountersink to RaisedCountersink, and CutoutLocalPlane to Cutout. StaticForceFeature and StaticCutoutFeature are how V19 wraps the forms it makes, so they go to Dimple and RoundedLouver. Aliases keep the underlying values the same, so stored data and switches over the enum do not change. The one kind with no counterpart is the local-model cutout. It gets its own value, 45, with the same XmlFallbackEnumValue(UserDefined) attribute as the newer members, so older readers fall back to UserDefined.

One edge case: an enum alias writes out under a single name per value, so which name gets written probably needs a look. The shape, relief and hem enums get V19 aliases in the same way. Tests should pin down that parsing each V19 name gives the intended existing value, and that CutoutLocalModel falls back to UserDefined.